Reading the stroke info when no stroke brush is set crashes with a null reference exception. The error path is meant to log the problem and fall back to a black brush. Instead, the log message itself dereferences the missing brush. It should log cleanly and fall back.

In the StrokeInfo getter, the brush is cast to a SolidColorBrush (Scb). If that cast yields null, the else branch logs an error and then returns a solid brush built from "#000000ff". The trouble is that this branch is also reached when _stroke itself is null. In that case the log call evaluates _stroke.GetType().FullName while building its arguments, so it throws before the fallback return is ever reached. The existing comment even admits this.

The fix with the least change is to guard that one argument inline. If _stroke is non-null, log its full type name; otherwise log the literal "null". Then the fallback return runs either way. I could add a separate early branch for a null _stroke. But that would duplicate the fallback, and the error-plus-black-brush behaviour is what's wanted in both cases. I'll also update the comment so it describes the new behaviour.

A test should pin down two cases. With no stroke set, reading StrokeInfo should return the "#000000ff" brush without throwing. With a non-solid brush set, it should still log that brush's type name and return the same fallback.